The table relations explorer no longer fits the current workspace API, so it fails to build and its main actions are broken. It needs to work again. "Explore related objects" must open the selector and add the checked tables to the graph. Showing the usages between two connected tables must open a usages window that lists only the table relation links from the source object to the target table. "Open object" on the node under the cursor must navigate to that object. Refreshing the bindings of the graph entries must also work again.

Today this view model calls several workspace and view-model members that are gone. It loads the object selector window through XamlLoader and builds ObjectSelectorViewModel with a positional constructor. It casts the checked entries of the selector straight to Vallavan.Syntax.ObjectReference. For the usages between two tables it builds an old-style DeclarationReferenceSearch. It opens objects with context.OpenObject and empty locations. On GraphObjectReferenceViewModel it reads an ObjectRef property and calls UpdateBindings. All of these calls must move to the current shapes. The graph logic itself keeps working on plain ObjectReference values.

In the explore-details path I create the selector window as a typed window and set up its view model through an object initializer with context, windowTitle and closeOk, keeping the DragMove callback. The selector now yields qualifiable references, so I cast to Vallavan.Workspace.QualifiableObjectReference and project to .Object. That way HighlightObjects and ConnectObjects keep getting unqualified references, and nothing downstream has to change. The comment notes that this sequence is lazy and enumerated twice. With the added Select it is still lazy, so each pass recomputes it. That is fine as long as CheckedObjects does not change between the two calls. I keep the comment and don't materialise the sequence.

The usages method is the real work. The new search takes a declaration search, an optional limit, an object filter, an optional flag and a link predicate. The target must be qualified for the declaration reference, so I take FindQualified(target).First(). The source only narrows the search. If it has no qualified form, or TryExactlyOneObjectSymbol yields no single symbol, I fall back to SearchObjectFilter.All rather than failing. The old search carried the source as a parameter, but nothing kept the results to table relations. A link predicate on IsTableRelationLink does that now, so the window shows exactly the relations between the two tables. The Invariant calls before and after stay as they are.

Opening the object under the cursor now goes through context.Navigator.GoTo. I pass an external object link for the qualified reference, with no usage metadata, the Load reload policy and the Dialog error policy, so a failed navigation reports itself to the user. One edge case is shared with the usages target: .First() throws if the index has no qualified form for the reference. Graph nodes come from the symbol index's object graph, so this should not happen, but it is an assumption worth noting.

The remaining changes are mechanical. Every lookup that compared x.ObjectRef now compares x.oref: FindObjectViewModel, the two FindObjectsWhere overloads, and the Rule19, Rule16 and Rule24 invariant checks. The binding refreshes now raise OnPropertyChanged with an empty name, which WPF treats as "all properties changed" and so does what UpdateBindings did. The constructors in the other partial file already use the symbol index's object graph, and this file has to agree with them.

A test should check these points. The usages search built for two tables has a single-object filter when the source resolves to exactly one symbol, and the All filter otherwise. Its link predicate accepts only table relation links. The references checked in the selector come back as unqualified ObjectReference values that match the graph nodes. A test should also check that the invariant rules still find the view models by oref after objects are included and excluded.